The Friday early-leave test starts play mid-week without the earlier days having happened, so the door's doubt dialogues about leaving still count as unseen. The test should start from a state where those doubts were already had on previous days. That way it checks the Friday skip-the-desk path rather than getting caught by the door's text tree.

LeavingEarlyOnFridaySkipsTheDeskAndKeepsTheDoorShut calls ContinueAt(WeekDay.FRIDAY, 7 * 3600) and goes straight to GoToWork. Jumping to Friday this way probably leaves TextTreeRef.minorLeaveForWork_Checker at its default, as if the player had never heard the door's doubts. So leaving for work probably runs into those text trees first and never reaches the expected choice. In a real playthrough the doubts would have been had on the days before.

ContinueAt looks like it already takes an optional setup callback for the GameHandler, so I set minorLeaveForWork_Checker to a two-element array of true there. I add a comment explaining why. I'm not changing ContinueAt's defaults, because other tests probably count on the fresh state. The array length should match what the checker expects, which is worth confirming. The assertion still checks that the ChoiceBBtn text equals the NM/QFri/ChoiceB asset.